The RestoreInfo constructor takes a parameter called iName, and its XML doc describes it as "Name of the I.", which tells callers nothing. Give the parameter a clear, self-describing name with matching documentation, so people building restore entries know what to pass.

Right now the RestoreInfo constructor takes uid, iName, version, date and backupFolder. It copies each into a field, using `this.` to tell the iName parameter apart from the iName field of the same name. The doc line "Name of the I." was probably generated from the identifier and says nothing useful. I'll rename the parameter to mobileName and document it as "The mobile name." That describes the value without touching the stored field or any property that exposes it. Because the parameter no longer shadows the field, the assignment can drop `this.` and read iName = mobileName. The other assignments stay as they are.

Renaming the field instead would spread the change to other members and probably to other code, which is more than this cleanup needs. Positional callers are unaffected. Any caller that passes iName: as a named argument would break, so that still needs a search. A small test should pin down that the constructor's mobile-name argument still ends up in iName.